The connection class still builds on a second, parallel set of helper types: TransportParameters2, RttEstimator2, ConnectionIdSet and CryptoReassembler. Other code works with TransportParameters, RttEstimator, ConnectionIdSource and CryptoStream. Two implementations of the same pieces drift apart, and callers of GetPeerParams and GetRttEstimator get objects that do not match the rest of the code base.

The connection should use the primary types everywhere. Idle timeout, maximum packet size, stream limits, close delay, Retry handling and crypto reassembly must keep behaving exactly as they do now.

Today the connection holds its local and peer transport parameters as TransportParameters2, its RTT estimate as RttEstimator2, its connection ids in a ConnectionIdSet, and its Initial and Handshake crypto data in two CryptoReassembler instances. These fields are used all over the file: the constructor, the reset path, GetMaxPacketSize, the IdleTimeout setting, the close-delay computation, Retry validation, CRYPTO and NEW_CONNECTION_ID frame handling, ClientHello construction, peer-parameter application, and CompleteHandshake. The public getters GetRttEstimator and GetPeerParams also return the "2" types, so the duplication reaches callers.

I want the connection to depend only on TransportParameters, RttEstimator, ConnectionIdSource and CryptoStream. I will switch the field types, constructors and getter return types directly. The alternative would be to keep the old types and add adapters, but that keeps two implementations alive, and that is the problem in the first place. Since both sets exist, this is a change of types and call sites, not new logic.

The risk is in the member mapping, because the member names are short and unclear, and they differ between the two families. For each use I need the member on the new type that means the same thing. For parameters: max packet size moves from G to i, idle timeout from qpm to H, and the value passed into the RTT query from t to O. The flow-control initial value moves from L to f. The two stream-limit values move from Y and b to n and L, and the field set before ClientHello moves from qpn to hos. For the estimator, g becomes U. For connection ids: recording the id from Initial or Retry becomes U, fetching the original id for the Retry tag becomes H, and adding a NEW_CONNECTION_ID becomes g. The connectionIds.x() call that feeds localParams keeps its name, and I should confirm that x on ConnectionIdSource returns the same kind of value. For crypto: push J becomes H, read I becomes b, the consumed-length check x becomes U, and reset M becomes T. A wrong pick here would still compile if the types line up, so I check each one against the target class, not just the name shape. The ordering of the stream-limit calls in particular must stay local-then-peer, with incoming limits from local and outgoing limits from peer.

Edge cases to keep intact: the idle timeout is the smaller of the two sides, including when one side sent 0, and it is 0 only when both are 0. The close delay is three times the RTT estimate, capped at maxCloseDelaySeconds times 1000 unless that setting is negative. Only the first Retry, while state is 1, is honoured, and its integrity tag is computed from the original connection id and the token. The crypto push must still return -1 for a duplicate and 1 for a gap, and OnKeyAvailable(1) must still fire once the whole Initial crypto stream has been consumed. I will verify that CryptoStream's push keeps that return contract, and that its reset clears both buffered data and the consumed offset.

Beyond this file, anything that calls GetRttEstimator or GetPeerParams and stores the result in a "2"-typed variable needs a look. The tls object's bn() and a(...) also need to produce and accept the primary TransportParameters type, or this will not compile. If nothing else references the "2" types afterwards, they can probably be retired separately.

Tests should pin down behaviour rather than types. They should check the idle-timeout combinations (30000 and 0 gives 0, 30000 and 10000 gives 10000, both 0 gives 0), and the close delay being capped at 3000 ms for a 2000 ms estimate with the default cap. They should cover a valid and a tampered Retry tag, and duplicate, gap and contiguous CRYPTO frames. They should also confirm that stream limits land on the right side, and that a reset followed by a fresh handshake starts with empty crypto state.